When I pick a refrigerant limit density unit (Ld) such as "lbs/feet³" in Project Properties, save the project and open it again, the choice is gone and the default unit comes back. The chosen density unit should be stored with the project and restored on open, the same way the other unit settings already are.

Right now UnitSetting writes the physical-unit dictionary plus one extra PhisicalUnitTypes entry for currency, holding its text and decimals. On load, the currency entry fills _currencyUnitText and _currencyDecimal, and everything else goes into _unitSettingDict. _limitDensityUnit is never written out. The load comment even says LimitDensityUnit is not in the format, so IsDensityMetric keeps whatever Initialize set. That is the cause: the unit is lost on every save and open. I'll follow the currency pattern. On save I add another PhisicalUnitTypes element tagged with PhysicalUnitType.Dencity that carries the unit text. On load I add a matching branch that sets _limitDensityUnit from PhisicalUnitText and keeps the entry out of the dictionaries. A separate new element would also work, but it would split the format for no gain.

Older files have no density entry, so they keep the Initialize value. The comment needs rewording to say so. The density entry has no decimals, so I leave UnitDecimal off. I should probably check that IsDensityMetric follows _limitDensityUnit and does not need its own update. For the test, I set the grid's DensityRow cell to "lbs/feet³" in the Project Properties dialog, then Save As, close, reopen, and assert that ActiveDocument.UnitSetting.LimitDensityUnit matches.